When the GGA sentence of a fix arrives after its RMC, the altitude it carries is attached to the recorded track point and sent on, but the navigation display keeps showing the earlier state. The displayed navigation data should update as soon as that altitude is applied, so what the user sees matches what was recorded and sent.

In the position handler, a sentence whose time of day equals mPositionHandledTime counts as a second sentence for a fix already handled. The handler then copies gNavigation.altSea into mTrkLogLastPoint if the times match. If a position is still waiting in mPositionToSend for this same time, it sets AltSea on it, calls SendPosition, clears it and exits early. Because of that early Exit Sub, whatever refresh the normal path does probably never happens here. The new altitude is sent on but stays off the screen until the next fix.

I want to call RefreshNavigationData right after the pending position is sent, inside that branch. That is the one point where the late altitude actually completes a pending position. I am not moving the refresh ahead of the Exit Sub for every duplicate-time sentence. Doing so would redraw on repeated sentences that add nothing new. A test should feed an RMC and then a GGA with the same time, and check that the display shows the altitude. It should also check that a duplicate with nothing pending does not trigger a refresh.